In WindowsTester, the loop that spawns the test buttons stores each instantiated prefab in a local called `_go`. The leading underscore makes it read like a class field, and the name says nothing about what it holds. Rename it so the loop is easier to read. Behaviour must not change.

For each entry in `_itemNames`, the loop instantiates `_buttonPrefab` and pulls its `WindowsTestButton` into `_buttons[i]`. It then initialises that button with `(WindowType)i` and the name, and parents its `Transform` under `_content` at `_spawnPosition`. The instance is held in a local named `_go`. Elsewhere in this class an underscore prefix marks fields (`_buttons`, `_itemNames`, `_content`), so `_go` is misleading. I'll call it `buttonObject`, which fits how the loop uses it. The same kind of clarity rename is going into other scripts, such as `windowObject` in WindowsController.

This is purely a rename. Every use of the local is inside this loop body, so I only need to touch the declaration and its two reads. I'll leave `tf` and the `(WindowType)i` cast as they are. The existing comment already flags that the cast depends on enum ordering, and changing that would be a separate behavioural concern. No new test is needed. It is enough that the project compiles and the tester still spawns and positions its buttons.